When a health-index field is updated or recalculated, any field that is not in the verifiable-for-notes set gets a status code of 2 sent with the stored-procedure call. That value is wrong for these fields: a field that does not need verification should be sent as 0, so records are not flagged or grouped as if they held a third, unintended status.

In both places where a status value is built before the SqlParameter list is put together, there is a chained conditional on HealthIndexViewModel.VerifiableForNotes. One chain tests result.UpdateField.ToUpper() (the path that also sends @rEmpNo), and the other tests result.FieldName.ToUpper() (the path that sends @rOrgId). Each branch in the chain makes the same Contains check and returns 1. The only real choice is the last fallback, which now returns 2. So a field that is not in the set ends up with 2. The fix is that the fallback should be 0, meaning "not verifiable", and that has to happen in both methods so the two paths stay consistent.

The repeated identical conditions are odd and redundant. They probably should collapse to one check. I'm leaving them alone, though, to keep this change narrow: changing the fallback value alone fixes what gets stored. The stored procedures and any code that reads this column probably need a look to confirm that 0 is the expected "no" value and that nothing depends on 2. A test should pin down both paths: a field name in VerifiableForNotes (compared case-insensitively through ToUpper) yields 1, and a field name outside it yields 0, not 2.